Registering on instruction sheet R with a work number the ledger does not hold (for example S99-9999) should end with the server's refusal, E0010, shown to the user exactly once, and the sheet left open so the entry can be corrected. Sheet R reads the server's message only when the post reports success, so this depends on how the shared post call reports an error the server answers with. Other screens must still stop when the server refuses a request. This needs to be fixed and then pinned by a test that drives the real screens, so the rule cannot drift again.

Sheet R's register calls DoPostAsync(false) and reads the server's message inside its `if (retResult.Result)` branch. Most other screens call DoPostAsync(true) and return as soon as `.Result` is false. The two styles only work together if `.Result` means "an answer came back" and the server's own verdict is read from the answer. An error the server answers with, such as E0010 for an unknown work number, then reaches sheet R as a successful call that carries an error message. That is the reading I am settling on for the shared post.

That reading has a cost. Every caller that used `.Result` alone to stop on a server error would now carry on past a refusal. So each of those DoPostAsync(true) call sites also has to check `DmsMessage.IsCanContinu(req.ResMessageId)` and leave the same way it does on failure. That covers the search and import screens, check-in, the column-settings load and save (the load still closes the window), the count-up and revision-change screens, and the target-list request, each with the `DrawingManagementCommon.Message` using it needs. I prefer this to keeping the old meaning and special-casing sheet R. Then "the server answered" and "the server said no" stay two separate questions, and each screen answers the second in one visible place. The call sites not covered above still need a look to make sure none is missed.

The edge case that worries me is a message shown twice: once by the shared post and once by the caller that now reads it. So the new test asserts `Has.Exactly(1).Contains("(E0010)")`, not just "some". The password-dialog test tightens the same way to exactly one EP0025, with the note that the change is not sent after the check refused it. The sheet must also stay open, because a refused registration should leave the user's input in place.

The test drives the real screens, not the request object. It sets up `DmsCommandParking` and `UserInfoParking`, logs in as user1, opens `G0002P_Main`, and clicks `Mnu_NewShijishoR` through the nested menu items. It then picks the open `GP0002R_Shijisho` from `ChildWindows`. It sets product class "03" and document "T", enters work number S99-9999 and sub-number 01, and puts DA-1002 in the column whose header is `DmsLanguage.GetText("型番")`. It calls `ProcCellValueChange` so the row is evaluated the way an edit would be, then clicks `Btn_Regist` while `UserActions` records the messages shown.

WinForms needs an STA thread, so the test carries `Apartment(ApartmentState.STA)` and calls `Application.DoEvents()` after the menu click so the child form exists. A `finally` block closes every open form, so a failure cannot leave windows behind for later tests. The fixture's summary grows to say it now also covers how a screen reads the server's answer, and the new test needs the extra usings for forms, LINQ, the parking windows and the common controls.